The rank-based increment gives one rank too many. A player who has just passed Trainee gets twice the value instead of once, and the top rank gets value times the total number of ranks. The increment should equal value times the number of ranks reached past Trainee, as its description promises.

GetRankIncrement returns 0 while elapsed is below Ranks[1].threshold. After that it loops over rank_idx and returns value * (rank_idx + 1) at the first rank whose threshold is above elapsed. Past the loop it returns value * Ranks.Length. The early return means the loop can never stop at rank_idx 0. When it stops at rank_idx, rank_idx is already the index of the rank reached, so the extra + 1 counts one rank too many. The increment jumps from 0 straight to 2 * value, and the last rank gives value * Ranks.Length instead of value * (Ranks.Length - 1).

The smallest fix keeps the loop and drops the extra count in both returns. I also fix the loop comment, and the doc example at the top rank, which becomes 10 * 9 = 90. Callers or balance values may have been tuned around the inflated numbers, and those still need a look. A test should pin the boundaries. Just below Ranks[1].threshold should give 0, exactly at it should give value, each later threshold should give value times its index, and at or past the last threshold should give value * (Ranks.Length - 1).